When a regiment save is loaded, a platoon's remaining ammo should be floored at 0.33, as the comment promises. Heavy artillery and helicopters are the exception. Today the floor follows the emergency-resupply setting instead, so tuning resupply silently changes what loaded saves get.

Right now the restore path reads `pltParams` from the save and keeps `pltSave.ammoLeft` as-is for heavy artillery or helicopters. Every other platoon gets `Mathf.Max(GLOBALS.EMERGENCY_RESUPPLY, pltSave.ammoLeft)`. The comment next to it says 0.33, and gives 0.1 becoming 0.33 as the example. So the load-time floor depends on a constant that belongs to a different mechanic. If that constant is tuned or already differs from 0.33, loaded platoons drift from the documented behaviour. I still need to check what its value is.

I'll use a literal 0.33f here so the restore floor matches the comment and stops depending on resupply tuning. I'm not editing `GLOBALS.EMERGENCY_RESUPPLY` itself, since other code probably relies on it. `fullAmmoRestore` still forces 1. A test should check three cases: a regular platoon saved at 0.1 loads at 0.33, one above 0.33 keeps its value, and heavy artillery or a helicopter at 0.1 stays at 0.1.